The ToString output of the vSphere model types that carry credentials prints the Password value in plain text, so any log or debug output built from these objects records it. The password should be hidden in that text.

Here, ToString writes Type, InteractiveSession, Password, UserName and SamlToken, and Password is appended as is. Many other model classes do the same with their Password property, and several carry comments saying the value appears verbatim. Because these strings probably reach logs, I want every one of them to stop writing the value. I'd rather mask it than drop the field. That keeps the "Password: " label and the field order, so the layout of the text stays the same, and the reader can still tell whether a password is set. Each comment that claims the password is printed has to be reworded or removed. Here the comment should only mention SamlToken.

For the edge cases, a null Password should still append nothing after its label, the same as now. Any non-null value, including an empty string, becomes a fixed "********", so its length is hidden too. A test should check that a set password gives "Password: ********" and never the real value, and that a null one gives an empty value after the label. The remaining classes not yet covered still need the same treatment.